In the 1094-C correction upstream detail code, the loop that fills OtherALEMembersGrp for aggregated employers uses the terse counter name "emA". It says nothing about what it indexes and sits next to the outer "i", which makes the block harder to read and review. Rename the counter to something descriptive. Behaviour and the generated XML must stay exactly the same.

For each aggregated employer, the code sizes OtherALEMembersGrp to employer.OtherAleMembersList.Count. It then walks that list with a counter called emA. For each member it builds an OtherALEMembersType: the business name is formatted from Item1 with the allowed characters and a 75-character limit, the name control comes from GenerateNameControlString, the TIN type is fixed to BUSINESS_TIN, and the EIN comes from Item2 via FixSsn. The name emA is unclear. It is easy to confuse with the outer index i, which selects the Form1094CUpstreamDetail entry, and the two indexes must never be mixed up. I'll rename it to memberIndex, since it indexes both OtherAleMembersList and the output array.

This is a pure rename. The bounds, the strict less-than condition, the array allocation and every property assignment stay as they are. I need to replace each use inside the loop body: the array slot and the three reads of OtherAleMembersList. Missing one would either fail to compile or quietly pick up a different variable, so I'll check that no other emA remains in scope. No other code changes. The generated correction XML for an aggregated employer with several other members should stay unchanged, with members in the same order and the same EIN and name-control values.